The escape-pause component has a misspelled class name, PauseMeum, and its static flag is oddly cased as GameIspaused. Both names leak into the scene loaders, the test harness's scene builder, and the tests, including the button name "PauseMeum.Resume" that tests press. The typo makes the code harder to read and search. Both should be spelled correctly everywhere they are referenced, with no change to pause or resume behaviour.

Today the pause component is a MonoBehaviour called PauseMeum with a public static bool GameIspaused. Escape toggles it through Resume or Pause, and Escape is ignored once GameManager.isGameOver is set. The flag is kept separate from GameManager.isPaused, and most LoadGame methods in LoadGame1 clear both, though LoadGame3 clears only GameIspaused. The tests reset the flag in the JobTests constructor, press "button PauseMeum.Resume", and assert its value in LoadersClearTheirOwnFlagsAfterGameOver. I want a pure rename: the class becomes PauseMenu and the field becomes GameIsPaused. I don't want a compatibility alias or an obsolete shim, because the only callers are inside the project and a leftover old name would keep the typo alive. In Unity, the class name must match its file name, so the source file has to be renamed along with the class. Any scene or prefab that attaches the component probably needs checking too, in case it refers to the script by name.

Every reference has to change together: the loaders, Program's AddComponent call in the scene builder, and the tests. The button string in the tests is the subtle one. It probably resolves by component type name, so it must become "PauseMenu.Resume" or the resume test will fail. No assertion values change. The existing tests should still show that Escape pauses and resumes, that the Resume button hides the menu and sets timeScale back to 1, and that each loader clears the flags it is responsible for after game over.